The DPOAE correction offset appears as the bare literal 44.5 in several places: the threshold extension subtracts it from raw elements, and the I/O function viewer subtracts it from response and noise levels. The value should live in one place so the copies cannot drift apart. Unclear names (d, str, series2, idx, al) and redundant casts should also be cleaned up, with no change in results.

Right now GetCorrectedElements calls FixArrayBy with -44.5d, and DpIoFunctionsViewer separately subtracts 44.5 from Dpoae and Noise. These are the same correction typed out twice. I want each site to read DpSingleTestResult.DpCorrectionValue, because the value belongs with single DP results. That constant has to hold exactly 44.5 so the corrected arrays and plotted points do not move. I keep the negation at the call site, since FixArrayBy adds its argument. I rename that argument to offset rather than folding the sign into the helper. While I'm here I rename the throwaway identifiers in this file and in the viewers to say what they hold: singleTestResult, validDpSeries, stimulusLevel, checkedLevel, distinctLevels and similar.

The casts I drop need care. In the F1 helper, removing the (double?) step means f2 / ratio has to stay a floating-point division. That holds if either ratio or f2 is a floating-point type, and the nullable check on calcF1 suggests f2 is nullable, so I still need to confirm both types. If both ratio and f2 were integral, results would truncate. Math.Round on frequency / 1000f and assigning minimumLevel to AxisX.Minimum both widen implicitly, so they behave the same. A test should pin GetCorrectedElements output for a known array, including the null input path, and F1 for a non-integer ratio.